Every native handle wrapper repeats the same teardown by hand: check the native block pointer, reset it, free its 16 bytes and null the field. The copies can drift apart as more wrappers are added. I want a single shared release path used by all the wrappers, with the same behaviour as today.

In this file, both EditableOffsetMethodHandle and ModelObserverHandle3 do their release inside ReleaseHandle. It checks pPtr for null, calls the class's own reset(), calls Module1.delete(pPtr, 16ul) and clears pPtr. The other wrapper classes repeat this block almost word for word. The only variation is that some of them call Module1.ResetModelBlock(pPtr) instead of a per-class reset. I'll move the whole sequence into one helper on Module1, Module1.ReleaseBlock. It takes pPtr by ref so it can null the caller's field, plus an optional reset callback. Callers with a class-specific reset pass reset, and the ResetModelBlock callers pass null.

For the null case, the helper has to fall back to ResetModelBlock rather than skip resetting. That needs checking. The helper must keep the ordering exactly: no work when pPtr is already null, reset before delete, and a 16-byte delete. Nulling the field afterwards keeps a second Dispose or a finalizer run harmless.

Tests should cover three things. A double release must free only once. Passing a reset callback must not also trigger ResetModelBlock. Passing null must still reset the block.